There is no coverage showing that the shipped seasonal starter-pack promo actually becomes available at the right time. Before the player finishes the first easy goal it should stay hidden. Once that goal is done and promos refresh, it should appear as the active promo in the new state. That way a regression in the shipped data or the promo flow gets caught.

The existing season tests load real assets from the shipped "data" bundle and stand up the services as scene objects, so I follow the same pattern here. I put the permanent season list and the promo configuration into DataManager. Then I create the economy, season and store services, forcing the store's _initialized flag to true. The flag is probably there so the promo service doesn't wait on a real store, but I'll check that. Finally I load StarterPackPromo.asset and cast it to SeasonalPromoData, which lets me call IsCriteriaMet directly against the user's progress and the current season.

The test should pin down both sides of the criteria. Before anything happens, IsCriteriaMet must be false. After easyGoalState.CompleteGoalIndex(0) and a Refresh, the active promo may appear asynchronously, so I poll with PlayerLoop.RunUntil under a bound of 10. I assert that the wait succeeds rather than assuming it. Once the promo is active, its state must be PromoRepoState.NEW, not some later state. Checking the criteria directly first keeps a vacuous pass from hiding a bug.